The map's move-up and move-down layer buttons act backwards, and the layer panel's order does not match what is drawn on top. The top layer (drawn last) should come first, so that "up" brings a layer forward and the panel agrees with the drawing order.

Today `MapWorkspaceControl.GetRenderLayer` hands out `map.RenderLayers` bottom first, and `IndexOfRenderLayer` returns the raw position in that list. Callers that think of index 0 as the front get the reverse. That is probably why the move-up and move-down items swap. I will flip both accessors so that index 0 is the top layer, drawn last. I will keep the underlying `RenderLayers` collection bottom first rather than re-sort it, because drawing depends on it. `GetRenderLayer` maps index i to `Count - 1 - i` and still returns null out of range. `IndexOfRenderLayer` does the same mirror but must keep -1 for a layer that is not found, not turn it into `Count`.

Every caller that relied on the old meaning needs a look. The tile-layer insert in `MainForm` wants the bottom priority. It must now read index `GetRenderLayerCount() - 1`, still falling back to 0 when there is no map or no layers. In `ToolJobsTests`, parcels moves to index 0 and the tile layers to 1..18. In `MainFormTests`, `buttonItem56` now produces the first reorder and `buttonItem57` the one after switching maps. The panel order should be pinned after each click, and `map.RenderLayers[1]` after the first.